When input block values are checked against their configured block definitions, each input row is matched against a single fixed block ID, not against the definition being iterated. Length checks therefore run against the wrong definition or get skipped. Each definition must validate its own matching input values.

The outer loop walks the rows of the BLOCK_DETAILS table using iCntr. The inner loop walks INPUT_BLOCK_DETAILS using iDRCntr and compares each input row's BLOCK_ID with iBlockId. The length check inside that branch reads LENGTH from BLOCK_DETAILS row iCntr. The match and the limit can come from different blocks. Whatever iBlockId holds at that point, it probably does not follow the current definition row. Input rows for other blocks are either never checked or are checked against an unrelated LENGTH.

The fix is to compare the input row's BLOCK_ID with the BLOCK_ID of BLOCK_DETAILS row iCntr, using the same string comparison the code already uses. That keeps the match and the LENGTH limit on the same definition row. I'd rather do this than reassign iBlockId inside the loop, because iBlockId may be used elsewhere and still needs a look. A test should give several blocks with different LENGTH values and one input value that is too long for its own block only, and check that exactly that value is flagged.